In the project edit form's collaborator picker, a collaborator the user has already ticked is not kept if the search text is then changed so that the person no longer shows in the list before saving. Whatever is ticked should be saved no matter what the search box is filtering, so that searching for someone else never silently drops an earlier choice.

The only change here is a new test. It reproduces the picker bug end to end through the view models. It seeds users with AnaAndBeto and creates a project "Viaje". It then opens that project through SubfolderViewModel, FolderOptionsViewModel and ProjectFormViewModel. In the CollaboratorPickerViewModel it ticks "Beto Ramos" in MultipleOptions, sets SearchText to "Carla" so Beto is probably filtered out, and runs SaveContactsAsyncCommand. Last, it saves the form and checks that the shared project has exactly one collaborator, with firstName "Beto".

No other code file changes with this test. So either the picker already keeps hidden selections and the test just pins that down, or the actual fix still needs a look elsewhere. The likely failure mode is saving from the displayed, filtered collection when it should save from the full option set. The test is worth keeping because it guards exactly that. It uses "Carla" as a search term that matches nobody among the seeded users, so the visible list is probably empty at save time, which is the harshest case. It asserts on the persisted shared project data, not on picker state. That means a regression anywhere in the picker-to-form-to-save path fails it.